When renaming menus, a missing menu item is caught and logged in two places with the same "Unable to rename menu" message. The per-row handler already covers each rename, so the outer handler only muddies which path logs a failure. Please reduce this to a single per-row handler. Each missing menu should still be logged once, and the remaining renames should still run.

SetNewMenuTitles currently wraps the whole body in a try that catches MenuItemNotFoundException. Inside it, the loop over edit menus with a non-empty MenuUid has its own try around B1MenuItem.GetMenuItem(...).String = NewTitle. That inner catch logs the same message and lets the loop go on. The rename is the call the comment names as the source of a missing menu, so the outer handler is probably redundant. It would only fire if EditMenuController.GetEditMenus or the enumeration threw that exception, which I still need to check. If that ever happened, the outer handler would wrongly log a rename failure for what is really a load problem. Letting it propagate is more honest.

So I drop the outer try/catch and keep the loop and the per-row handler as they are. No log text or filter condition changes, and other exception types propagated before and still do. A test should give one row whose MenuUid has no menu item, between rows that do exist. It should check that exactly one error is logged, the other titles are still set, and rows with an empty MenuUid are skipped.